In the FeiDie class, the private field that holds the instantiated plane effect is called `obj`, which says nothing about what it holds. This makes the `Update` logic that moves `FeijiWaWa` toward it hard to follow. Give it a descriptive name, in line with the naming cleanup across other scripts, with no change in behavior.

The class keeps a private `GameObject obj`. It is assigned from `Instantiate(texiao1)`, where `texiao1` is `DateManager.Instance.TexiaoPackage[8]`. That only happens when `GameObject.Find("PlaneKT(Clone)")` returns null, and the Ufocatchsuccess sound plays at the same moment. Later, when `DateManager.GetRange != 1` and the field is non-null, `FeijiWaWa` moves toward the effect's position minus 3.3 on y, at `Time.deltaTime*200`. The name `obj` hides this role, so I'll rename it to `planeEffect`. Other scripts are getting the same kind of rename, such as `obg` to `prize` and `gameobject` to `storePanel`.

This is a pure rename. The field is private, so only references inside this class need updating: the declaration, the assignment, and the null check and position read in the movement block. Before renaming, I still need to check that nothing reaches the field by its old name through reflection or string lookups. The `Find` string "PlaneKT(Clone)" is a scene-object name, not the field name, so it stays as it is. There is no logic to test. What matters is that the class compiles and that the plane catch still pulls `FeijiWaWa` along with the effect as before.